The drag-range scan in the sliding-block puzzle's press handler is hard to read. Its scratch variables are a bare `l` and a misspelled `canBrea`, so a reader has to reverse-engineer what each one holds before following the four nested loops. Those loops work out how far a block can slide left/right or up/down. Please rename these locals so their role is obvious: one holds the cells a shifted block would newly occupy, the other records whether one of them is taken. Behaviour must stay exactly the same. This is readability cleanup only, in step with similar renames elsewhere in the project.

When a block is pressed, the handler sets `canMoveSize` to the reachable range of the block's origin cell. It does this with two scans: toward lower and higher indices on the horizontal axis for a horizontal block, or the same on the vertical axis otherwise. Each scan steps one cell at a time. It asks `currNode.getMovePosList(offset)` for the cells the block would newly cover at that shift and checks each of them against `gridlist[...].isUse`. If any cell is taken, it sets a flag, breaks out of the inner loop and then out of the outer loop. Otherwise it widens the range. The list is held in `l` and the flag in `canBrea`. `l` says nothing, and `canBrea` is a truncated "can break" that reads as a typo. Since the flag actually means "a cell in the way is occupied," the name `blocked` fits it. `cells` fits the list, which matches the name the node's own method uses for the list it builds and returns.

I'm keeping this to a pure rename. I'm not restructuring the scans, for example by pulling the repeated occupancy check into a helper. Extracting a helper would be the natural next step given four near-identical blocks, but the goal here is readability with zero behavioural risk. Reshaping the control flow is a separate decision that deserves its own review.

The risk is in the details. Every use of the old names must be carried over, including all four loop bounds that use `.Count`, the indexers inside `gridlist[(int)cells[j].x, (int)cells[j].y]`, and the resets of the flag to false between scans. The between-scan reset is what keeps a block found in the lower-direction scan from cutting short the upper-direction scan, so it must survive unchanged. The offset arithmetic stays exactly as it is, including `i - currNode.x` for the low side and `i - currNode.x - (int)currNode.size.x + 1` for the high side, and their vertical equivalents. So do the iteration orders: the low-side scans walk cells from the end of the list backward and the high-side scans walk forward. Neither new name may shadow anything else in scope within the method, which needs a quick check. In particular `cells` must not collide with a field on this class.

The companion renames in the node's `getMovePosList`, and the other games in the project, are independent local renames. Nothing here depends on them beyond naming consistency.

Existing behaviour should be what gets tested. For a block with free cells on both sides, `canMoveSize` after a press should cover the full free run. An occupied cell adjacent on one side should pin that bound to the block's current index without truncating the other side. That checks that the flag reset still sits between the scans. Running the same checks on a vertical block covers the y-axis branch. The results should be identical before and after the rename.